Game config keys such as "WearyValue" are typed as raw string literals wherever they are read. A typo in one of these keys goes unnoticed, and it is hard to find every place that reads a given key. The keys should come from one shared, compile-checked place, and current behaviour should stay the same.

In OnPanelShow the weary value comes from calling API.Text.GetGameConfigString with the literal "WearyValue". The result goes through API.StringHelper.IntParse with a fallback of 0 and is then passed to panel.Init. The same key is spelled out by hand in another service's OnPanelShow. Keys like "MailCount", "GeneralChallengeSkipLevel", "MainCityCastlePos" and "FreeTime" are also typed as literals across many services. If one copy is misspelled, the lookup probably just returns nothing and IntParse quietly uses 0, so nothing signals the mistake. I will read the key through a named member on GameConfigDefine instead. That gives one definition, compile-time checking and a usable find-references.

The constant must hold exactly "WearyValue" so the lookup does not change. The fallback of 0 and the Init arguments stay as they are. Some files can resolve GameConfigDefine unqualified and others need Define.GameConfigDefine, so I still need to check the using directives in this file. A test should confirm that each constant equals its old literal, so a configured weary value still reaches panel.Init and a missing or unparsable one still yields 0.